Screen capture breaks on Windows. The timestamps in the capture folder name and screenshot file names end with the local time-zone offset, such as "+02:00". That text contains a colon, which Windows does not allow in file or directory names, so creating the folder or saving the image fails. Captures should save under timestamp names that are valid on every platform.

Every time-of-day timestamp in ScreenCapture is formatted with a trailing "K" specifier. This holds for the nested per-press folder, the plain "Screenshot …" name used when folder is empty, and the "+…" name used for timed-out captures. DateTime.Now has local kind, so "K" expands to an offset like "+02:00". The colon in that offset makes Directory.CreateDirectory and CaptureScreenshot fail on Windows, or at least produce a broken path.

I will drop "K" from all three format strings and keep the rest: the "MMddyyyy" date folder, "Hmmss" with six "f" digits for the sub-second part, and the literal "+" prefix on timedOutName. Other fixes are possible, such as sanitising the whole path or switching to UTC with "Z", but either would change the naming more than needed. The sub-second digits still keep names unique. What is lost is the time-zone information, which is acceptable for local captures. A test should check that the built folder path and file names contain no colon and still match the expected date and time pattern.